In the per-load-type size calculation, the STREAM and BANK branches each track the largest bank metadata size in locals named currentMaxMetaDataSize1 and currentMaxMetaDataSize0. The numeric suffixes say nothing about what each value is, and they invite mixing the two up when someone edits these branches. I want these locals to have names that say which load type's maximum they hold. Behaviour must stay exactly the same: MaxMetadataSize, Size and the totals come out as before.

In the STREAM case, the code loops over banks, keeps the largest bank.MetadataSize in currentMaxMetaDataSize1, and then assigns it to this.MaxMetadataSize next to this.Size = largestEntrySize. The BANK case does the same with currentMaxMetaDataSize0 and sets this.Size = maxBankSize. The "0" and "1" suffixes are probably leftovers used only to keep two locals from clashing. They carry no meaning, and the numbering even runs opposite to the order the cases appear in. The need is readability, not a fault in behaviour.

I am renaming them to maxStreamMetadataSize and maxBankMetadataSize. Those names fit the nearby maxBankSize and streamingBlockSize and state the load type directly. Another option would be to hoist one shared local above the switch. But each case already declares its own locals, such as streamingBlockSize and maxBankSize, so I keep the per-case scope and change only the names. Every use sits inside its own case: the declaration, the comparison with its assignment, and the final write to MaxMetadataSize. I have to rename all three sites in each branch consistently, or the code will not compile.

The comparison stays strictly greater-than, and the initial value stays 0. An empty bank list therefore still yields a MaxMetadataSize of 0, and ties still keep the first value found. Nothing outside these locals changes. The WAVE case, and anything else that reads MaxMetadataSize, probably does not need a look for this. A test could feed banks with different MetadataSize values through the STREAM and BANK paths and check that MaxMetadataSize equals the largest value, and is 0 for no banks. That would confirm the rename left the results unchanged.